The real-time leaderboard shows each team's players with a handicap or index appended, and which number appears depends on the team-display report option: GARMEREX indexes, flighted, league or system handicaps. On the leaderboard these figures are clutter and can confuse spectators. Whatever team-display option is chosen, the leaderboard should list each team by its players' full names only, still separated by " / ". The option that already shows only the team name should keep working as it does today.

Right now the leaderboard form builds szTeamA and szTeamB with a Select Case on objReportOptions.TeamDisplay. Each handicap-related case passes a different CTeam.DisplayOptions value to TeamDisplay, with " / " as the separator. The values are ShowTeamsWithGARMEREXIndexes, ShowTeamsWithFlightedHandicaps, ShowTeamsWithLeagueHandicaps and ShowTeamsWithSystemHandicaps. So the player names carry whatever figure that option picks. The Case 999 branch bypasses TeamDisplay and uses objTeamA.Name and objTeamB.Name.

The leaderboard should show plain full names no matter which of the four handicap options is set. The smallest change is to pass CTeam.DisplayOptions.FullName in all four branches and keep the " / " separator. An alternative is to collapse the four cases into one Case list, or to skip the Select entirely. I'm keeping the existing branch structure because it makes it easy to restore per-option behaviour on this screen later, and it leaves Case 999 and whatever follows it untouched. I'm not changing the report options or the enum either. Other reports probably still rely on the handicap display modes, and this request is only about the leaderboard.

Some edge cases need a look. I should check that FullName really is a member of CTeam.DisplayOptions and that TeamDisplay handles it. If FullName for a single-player team yields trailing separators or empty strings, the leaderboard would show them. I should also look for any other leaderboard path, such as an HTML export using the same TPPRealTimeHTMLTeamDisplay options, that still appends handicaps and should match.

A test should build two teams with known player names and handicaps and set each of the four handicap-related TeamDisplay values in turn. It should assert that szTeamA and szTeamB contain only the players' full names joined by " / ", with no numeric handicap text. A separate case should confirm that the 999 option still yields the bare team Name.